The longitudinal-profile dialog can't yet turn the pipe sheet into finished drawings. Users need to pick an insertion point and get one profile for each run of connected pipes. A run breaks wherever one pipe's end manhole is not the next pipe's start manhole, the same rule the plan-view drawing uses. The profiles should honour the dialog's start/end STT or "draw all" setting, skip runs shorter than the chosen minimum pipe count, and stack each profile below the previous one instead of overlapping it. When the layout option is on, a layout should also be produced.

The dialog already has most of the drawing steps. `ZENLATO_TD.V0_TD_GetData` and `V1_LayerStyle` do setup. `V2_DrawMSS` draws the datum bar and `V3_DauTracDoc` draws the header table and page frames. The `TD_Write*`, `TD_Wr*` and `TD_Draw*` routines fill in the table rows and draw lines, pipes and manholes for a row range. What is missing is the driver. Nothing picks the insertion point, decides which grid rows make up one profile, or calls these steps in order for each profile. Without it there is no way to get from the sheet to a drawing.

I'll split rows into runs the way `Dlg_BDVeBinhDo.VeBinhDo` does for the plan view. Walking the chosen rows, a run closes at the last row or where `CStr` of this row's `Col_TenHGC` differs from the next row's `Col_TenHGD`. Only runs with at least `TD_SoLuongVe` pipes are drawn. After each drawn run, `Pick_Point` moves down by `TD_Header_Length`, so profiles stack instead of overlapping. I could give each run its own pick, but that is tedious for long networks, and one pick plus a fixed offset matches how the dialog exposes the setting.

The STT values in the dialog are 1-based and the grid is 0-based, so the start is `TD_StartRow - 1`. The end is `Math.Min(TD_EndRow, RowCount) - 1`, so an end past the sheet stops at the last row. With `TD_DrawAll` it covers rows 0 to `RowCount - 1`.

The header rows need their heights. I'll read `TD_Header_H1Height` through `H12Height` from `ConfigFile`, probably the same way `V3_DauTracDoc` reads them; I still need to confirm that. Then I keep the same running sum: `L_Offset` is the bottom of each enabled row, and a row with no stored height reuses the previous height. If my sum drifts from the table's, text lands in the wrong cells.

Each position `k` is enabled by `TD_Header_Check`. Which quantity it shows comes from `ConvertLetterToNum` of the letter in `TD_Header_Header`, mapped to indices 0 to 11 of the `TD_Header_NameN` list. Index 6 (slope/diameter) goes through `TD_WriteDDDK`. In that routine I also want both texts passed explicit extra `AddText` arguments (0, 1, 3), probably a rotation and alignment so they sit properly in the cell; that needs checking against `Ulti.AddText`. After the table come the design and natural ground lines when their flags are set, then the manhole centre lines, pipes, manholes and `TD_CongBangDuong`. When `TD_Layout` is set, `Ulti.AddLayoutZENLATO` and `DantrangLayoutZENLATO` turn the frames into a layout.

There are some edge cases. A cancelled point pick leaves `Pick_Point` unchanged rather than failing. If both manhole names are empty, `CStr` gives equal strings, so such rows join a run; that is worth keeping in mind. A run shorter than the minimum still advances the run start without moving the offset. Only AutoCAD runtime exceptions are caught.

A test should use a sheet with a deliberate name break and check four things:
- Two profiles are produced, spaced by `TD_Header_Length`.
- A short run is skipped when `TD_SoLuongVe` exceeds its length.
- A partial STT range with an end beyond the sheet is clamped.
- Table text sits in the right rows when some header positions are switched off or lack a height.